When a race ends and the result is shown, the reward panel's seconds figure is wrong because the race time has already been zeroed. The elapsed race time should survive the end of the race until the next race is prepared, so players see their real time. The example output should make this visible.

In the UI manager, `kPlayerCtrlr.pkPlayer.fTCurrent_s` grows only while `kVars.peGameState` is `eRaceOn` and is reset in every other state. As soon as `vEndRace(eShowResult)` moves the game out of `eRaceOn`, the next update zeroes the time. The reward text, which reads as "coins <> secs", then probably shows a seconds value of 0. I could capture the time at the moment the race ends, but the manager's own branch points to something simpler. I will narrow the reset so it happens only in `ePrepare`. The time then stays put through the result screen and is cleared when the next race is set up. I still need to check whether any other non-race state should clear it; with this change those states keep the value.

In the example program, the race-end line currently prints the state, the header, game-button and reward-panel visibility, and the reward text, but not the stored race time. I will label its format as "(coins <> secs)" and also print `fTCurrent_s` to two decimals, so the panel and the stored time can be compared directly. The test should assert that the stored time stays near the expected race length after the race ends. It should also assert that the reward text equals "42 <> 12" exactly, not just that it starts with the coin count.